When I add a stock entry to an item that has not been saved yet, the item is saved first. If that save fails, the screen tries to save again right away, so the user sees the failure handling twice. When the save succeeds, the stock dialog should open ready for a new entry. Also, the stock dialogs and the service-list search form stay alive after they close, which slowly uses up window resources during long editing sessions. Each should be released once its result has been read.

In btnIncluirItemEstoque_Click the code checks whether the item in bsItens has Handle 0 and, if so, calls Save() up front. It then tests Handle > 0 again. If the first save failed, Handle is still 0 and control reaches the else branch. Judging by the existing comment, that branch saves again. So a failed save is attempted twice, with whatever prompts or messages that brings. The fix is to drop the up-front save and let the else branch be the only place an unsaved item gets saved before the FormManEstoque dialog opens. That keeps a single save attempt. In that path the item has only just been persisted, so I set Operation to OperationForm.Insert on the dialog so it opens ready for a new stock entry. I still need to check that FormManEstoque honours Operation this way.

The second problem is that forms opened with ShowDialog are not disposed when they close. That covers the stock dialog in both branches of the include handler, the stock dialog in the edit handler, and formPes in the service-list lookup. Each has to be released by hand. I call Dispose only after everything needed from the form has been read. That means after checking DialogResult and reloading bsEstoque, and, for formPes, after pulling codigo through GetValueSelectedByFieldName and assigning lkpItemListaServico.Text. A using block would also work. Explicit Dispose calls keep the existing flow and ordering intact, which matters because the values must be read before the form goes away.

Tests should cover these cases. For an unsaved item whose save fails, saving is attempted exactly once. After a successful save, the stock dialog opens in insert mode. The stock grid still refreshes as before.